The metadata descriptors still live under the old ZenlaNia.Garvetro namespaces and use the IGarvetroPropertyDescriptor interface name. The product is now Citavi, so these files need to follow the Citavi naming. Otherwise they fall out of step with the rest of the codebase and stop compiling.

This file declares ReferenceReferenceTableFieldDescriptor in ZenlaNia.Garvetro.Metadata. It imports the Comparers, Persistence and Core namespaces under the Garvetro root. It also implements ITableFieldDescriptor<ReferenceReference>.CorrespondingPropertyDescriptor explicitly, typed as IGarvetroPropertyDescriptor, and that property returns null. The project is renaming the Garvetro root to Citavi across the board, and the property descriptor interface probably becomes ICitaviPropertyDescriptor as part of that. Once that happens, these references no longer resolve.

The fix is purely mechanical. I point the using directives and the namespace at ZenlaNia.Citavi, and I change the explicit interface member's return type to ICitaviPropertyDescriptor. The getter body and the ZenlaNia.Security import stay as they are. Adding aliases or forwarding types would only prolong the old name, so I don't. The sibling link-table descriptors, such as SeriesTitleEditor, ReferencePublisher and ReferenceKeyword, already carry the same edit, and the remaining files still need a check. The real test is that the solution builds, and that the descriptor is still found under the new namespace and still returns null for CorrespondingPropertyDescriptor.